Grid screens need a way to get their rows out to Excel and into a mail. Today there is no Excel export on the grid's right-click menu. When a screen does ask for it, the menu should show an "Excel Export" entry, and screens that do not ask should stay unchanged. Sending the preview by mail should write an .xlsx file holding the grid's rows as the attachment, so users can pass data on without retyping it.

I want a test that fixes both halves of this behaviour on a real UGridControl with a UGridView as its MainView. It binds a small DataTable with two rows and checks two things. First, the view's context menu has no "Excel Export" item by default and has one once the view's opt-in property, IsUseExcelExportMenu, is set. Second, building the preview dialog for mailing with XlsxExportOptions gives back an email attachment whose path ends in ".xlsx" and whose file contains the bound data. I check the default menu before switching the flag on, so a view that adds the entry unconditionally fails the test.

For the content check I read the file and look for "Pear". An .xlsx is a zipped package, though, so I still need to confirm that the cell text can be found in the raw bytes read this way. If it cannot, the test must open the workbook properly instead. The test deletes the file afterwards so temp files do not pile up. It needs System.IO for the file calls and System.Linq to cast the menu items. The menu and preview builders have to be reachable from the test.